Several web method executors carry misleading names. GetConfigurationsExecutor's constructor calls its parameter a session id when it actually receives an encrypted user id, and a cryptor local is misspelled. Names should match what the values are, so readers aren't misled about what flows through the request.

In GetConfigurationsExecutor the constructor takes a parameter named encryptedSessionId and hands it to the base constructor. Yet Execute treats its input as encryptedUserId: it null-checks it, decrypts it with the private communication key, and gets a userId back. The session-id name looks like a leftover. It suggests a different concept than the user ids the rest of the flow validates. The local aymmetricCryptor is also a plain misspelling of asymmetricCryptor. The same typo appears in the executor that validates user ids and in the one that issues them, so I fix it everywhere for consistency. The descriptor executor also still uses leftover names: getP8MacroFileInfo, plugConfigurationDescriptor, and the provider method GetCableConfigurationDescriptorBytes, which returns an object, not bytes. I rename that method and its caller together.

These are pure renames, so behavior, exception paths and wire contracts stay identical. The ArgumentNullException still names "encryptedUserId". Only the public provider method rename touches a signature, so I still need to check for any other callers. Existing tests should pass unchanged, and a build confirms nothing references the old names.